The cash memo's total quantity box rounds the summed line quantities to a whole number, so 10 plus 4.94 shows 15 instead of the real total. It should show the exact total. The form's list and rate setup also needs to be testable on its own.

Today, after the twelve line quantities q1 to q12 are summed into the Double db, the result goes through Format(db, "0.00000") and is then stored in an Integer d. As the code's own comment says, that conversion rounds halves to the even number. So totqty21 never shows the fractional part that the other totals keep. I make d a String so the formatted text goes straight into totqty21 unchanged. A test should pin down the D1 memo case: rice 10 and atta 4.94 should give a total of 14.94000, not 15.

Load starts with a check that can end the process, so a test cannot create the form and let Load run. I move everything after that check (new_inv_Click, initItem, bYear, and the numbering, month, word, list and rate setup) into a Friend Sub fillLists with the same sender and e parameters. Load calls it at the same point, so the order for users stays the same. Tests can then create the form with New and call fillLists directly. Making it Friend rather than Public keeps it within the assembly, so the test project probably needs to be able to see internals.